In three of the query/request model classes, `SearchName` sits alone right after the paging fields, outside the alphabetical run of the other string properties. The models should read consistently: every property in the alphabetical block should be in its sorted place, so the classes are easier to scan and compare. Existing callers and request payloads must keep working.

Each of the three nested classes opens with `Page` and `PageSize`, which have defaults. Then comes a block of string properties that is sorted case-insensitively: `BalanceEnd`, `BalanceStart`, `BaseNo`, and so on through `Remark9`, `sBFullName`, `StatusNum`, `Title`, `Unit`. The exception is `SearchName`, which is declared first in that block. That looks like it was added later at the top rather than slotted in. By the same case-insensitive order it belongs after `sBFullName`, because "sb" sorts before "se". In two classes that puts it before `StatusNum`, and in the other class it goes before `Unit`. I'll move it there in all three and leave `Page`/`PageSize` as their own leading group. I won't change names, types or defaults, so callers and model binding are not affected.

Declaration order is not entirely without effect. Reflection-based code that walks `GetProperties()` usually sees members in declaration order, and so do serializers emitting JSON. So output field order for these models probably shifts. I still need to check whether anything builds SQL, column lists or exports from property order, or whether a test compares serialized strings exactly. Beyond a clean build, a useful test is a round-trip that binds a request containing `SearchName` and confirms the value still arrives.